Several loops in the Map class are written as single-line `for` statements with no braces: the Awake setup and the completed-level and star counters. This clashes with the braced, multi-line loop style used elsewhere in the project. It makes the bodies easy to misread and risky to extend. The loops should follow one consistent braced style, and behaviour must not change.

In `Map`, three loops put the whole body on the `for` line without braces. `Awake` assigns `map = this` to each entry of `levelList`. One getter counts levels whose `isLevelCompleted` is true. Another sums `levelStars`. They work, but if anyone later adds a second statement meant to run each iteration, it would silently fall outside the loop. The same one-line pattern sits in `RewardManager` and `UI_MenuManager`, so I'm converting all of them to one form: a braced multi-line body with a compact `for(int i=0; i<...; i++)` header.

I'm not switching to `foreach` or LINQ. That could change allocation or semantics, and this is purely a formatting pass. Bounds, conditions and accumulation stay exactly the same: `i` runs from 0 while less than `levelList.Count`, and the nested `if` keeps its single-statement form. No test should need updating. Existing coverage of the completed-level count, star total and the map back-reference should still pass unchanged.